The player's --show report for a named object gives its position, whether it is inactive, its canvas group's opacity and its text. It does not say which state the object's animator is in. For scenes like the Ending, whose progress is mostly in animators (the iPod coming out, Aled hoisting the flag), you can't see that progress from the command line. The report should also include the animator state.

The --show report builds a list called seen for the named object. It adds "inactive" when the object is not activeInHierarchy, then looks up a CanvasGroup in the parents for opacity, and then the text. Nothing reads an Animator. The Ending scene is now being built with animator controllers on English, the player's hands and Aled, so what the screen shows depends largely on animator state. I'll take the object's own Animator (not one from a parent, unlike the canvas group) and ask EngineHost.AnimatorState for its current state name. I'll add "state <name>" only when that result is non-null, because an animator with no controller or no state yet should add nothing rather than an empty entry.

It goes right after the inactive check, so the order in the header comment (inactive, state, opacity, text) matches. I should check that EngineHost.AnimatorState returns null in those cases rather than throwing. A test should --show an Ending object after its animator moves (say iPodStart to iPodIdle) and expect the state name in the output.